The NFC test classes each carry their own private copies of the same two helpers that send a request over a WPCommC client, one in Serialize format and one in DataContract format. The duplicates can drift apart. Tests should share one definition of these request helpers.

At present, this test class, ServiceTests and FlowTests each declare identical private static Srlz and Dc methods. Each calls WPCommC.Send with a null first argument, the request array and either Header_DataFormat.Serialize or Header_DataFormat.DataContract. ServiceHost already holds shared client plumbing, including Ask, which queries both handlers. So the natural home for these helpers is ServiceHost, as public statics. A separate utility class would be needed only if ServiceHost were the wrong place, and it does not appear to be.

To keep every call site unchanged, each test file gets a `using static NFC.Tests.ServiceHost;`, so existing calls like `Srlz(c, ...)` still resolve without qualification. I need to check that the static import does not pull in other ServiceHost members whose names clash with local members, such as Flow, which is already aliased. The tests themselves are the check: they should compile and pass exactly as before.